When writing a message to MSG, the HTML body is extracted from the source item twice: once to check whether it is empty and again to assign it. The same happens in the PST writer. The extraction may be costly on large messages, so each body should be read once per message.

In the MSG writer, the copy routine calls GetHtmlBody(p_objItem) inside the IsNullOrEmpty check and then calls it again to set p_objMsg.BodyHtml. The PST writer does the same for GetHtmlBody, and for GetBodyText too when it checks Length before adding the "Body" property. If these getters decode or convert content, probably work that grows with message size, we pay that cost twice. If they are not deterministic, the value we test could even differ from the value we store. My fix is to call GetHtmlBody once into a local, f_strHtml, and use that local for both the check and the assignment. In the PST writer I also store the text body in a local, f_strText. I prefer this to caching inside the getters, because that would add state shared across items.

The behaviour stays the same. A null or empty HTML body still leaves BodyHtml unset, and the PST writer still adds "Body" only when the text is non-empty. A test should confirm that an HTML body is still carried over, and that a missing one leaves BodyHtml unset. Ideally it should also use a counting stub to show GetHtmlBody is called once per message.